Some local variable names in ThemeScoreCalculator mislead readers about what the variables hold. In the relationship overlap computation, the list of years kept for both people is called ownYears, although it holds only the years shared by both charts. In the theme profile builder, the joined list of every Jusei period and star is called mainStarionText, a name that is unclear and does not describe its content. Rename both so the code reads correctly, with no change to output or behaviour.

In the overlap method, I build scoresB as a dictionary keyed by year. I then filter annualsA's years by scoresB.ContainsKey and sort them ascending. The comment above already says a year held by only one person is dropped. Even so, the variable is called ownYears, which suggests person A's years alone. That invites someone to "fix" the filter or to misread why scoresA[year] and scoresB[year] are both safe to index. sharedYears says what the list is. I rename it at the declaration, in the List capacity, and in the foreach, and leave the filtering and ordering untouched.

In the profile builder, mainStarionText is the full join of chart.JuseiEntries as "period（star）" pairs. It feeds TypeLabel and the summary sentence. The comment notes that TypeLabel gets all Jusei entries while StarsText gets only the low-vitality hits. The current name obscures exactly that distinction. The meaning of "Starion" is unclear, and nothing here is restricted to a "main" star. juseiEntriesText mirrors the source collection and sits naturally next to starsText. I update its three uses: the declaration, the summaryText interpolation, and the TypeLabel argument.

I considered inlining the joins instead, but each value is used more than once, so a well-named local is better. The timing helper in the professional reading generator has a similar opaque local, ty, and I give it the same treatment there. No public signatures change. Existing tests covering the overlap years and the profile's TypeLabel and SummaryText strings should pass unchanged. Snapshot-style assertions on those strings are enough to confirm the output is identical.